The report-printing part of fBuyDetail declares its own fields: the dtGBuy grid, pbPercent, myClass, the report datasets and the totals and counters. These need to be declared once, alongside the rest of the form's state, so the partial class builds without conflicting member definitions and keeps working as it does now.

This part of the partial fBuyDetail class holds btPrintReport_Click and the report logic. It also declares its own members. Some are public: dtGBuy, pbPercent, myClass, ReportDataSet, LangReportPageNormalDataSet and m_strLangReportPageNormalFileName. Others are private: dtPrintDate, the row, page and line counters, dTotalPrice, the cash, cheque, transfer and credit-note pay amounts, dTotalUnpaid and bPrintItemInBill. The same kind of cleanup is going on across the forms: fStock, fSell, the fProduct pickers and the other fBuyDetail all drop field blocks, and several of them become partial. Once a form's members live in a companion partial file, a second declaration of the same name cannot coexist with it. So I remove the block here rather than renaming or wrapping the fields.

Each removed field still has to exist exactly once somewhere in the class, probably in the companion partial file. I need to check that file for every name. The access level must stay the same too. dtGBuy, pbPercent, myClass and the report datasets are public, so other forms may set them. The report code still reads the private totals and counters. A full build is the real test: there should be no duplicate or missing members. Printing a buy report should still produce the same totals and paging.